Adding a footer description to a grid that already has AllowAddNew turned on breaks the new-row template. After the footer appears, that row is no longer the grid's last data row, and typing into it and pressing Enter does not reliably add a record. This happens both with a DataTable source and with an unbound grid. Adding footers should leave the template working: typing in it commits a new record and a fresh template appears below it.

When the grid needs more footer rows than it has, it calls Rows.InsertRowWithFlags(Rows.Count, false, RowFlags.IsNaturalRow, 0) to make each one. That probably goes through the normal insert path, which treats the row as an ordinary natural row while the new-row template still sits at the end. The template handling may then be reorganized or moved, or the footer gets counted as data, so the template no longer sits in its expected place. I plan to build the footer row directly instead. I will create a Row on Rows, add it to rowsList and Rows._list, call UpdateIndicies, set the editing, style and Frozen settings, and only then call NotifyGridChanged with RowAdded. That way the row is already a footer when listeners see it. I still need to check how the bound and unbound new-row logic finds the template.

The test runs once with a DataTable-bound grid and once with NewGrid(). It records the template index before adding a Count footer and asserts that the row is still IsNew afterwards. It then types "Zed", presses Enter and checks that the value lands in that row. It also checks that a new template appears below it and that the table gains the row.